Several helpers in this class use the name `temp` for values that have a clear meaning. In the queue statistics routine one float holds a running sum, first of the values and then of squared deviations. In `FastParseFloat` the string parameter is the text being parsed. The generic name makes the math hard to check at a glance. I want these names to say what they hold, consistent with the same cleanup in the sibling conversion helpers. The computed averages, standard deviations and parsed numbers must not change at all.

In the statistics method, `temp` starts at 0 and collects the sum of every record while the loop tracks maximum and minimum. That sum divided by `i` gives `statistic.Average`. The variable is then reset to 0 and reused to collect squared deviations from the average, and the square root of that divided by `QueueLength` becomes `EcartType`. Both uses are sums, so `sum` fits each phase, and reusing one variable across them stays as it is. `FastParseFloat` takes a string called `temp`, looks for '.', and builds the result from integer parses of the parts on each side. `text` names it accurately.

This is purely a rename. I am not changing the arithmetic, the lock on the passed array, the early break in the deviation loop, or how fraction lengths are scaled. Splitting into two separately named accumulators would be a change in shape, not just in naming, so I am keeping the one reused variable. I need to confirm that neither `sum` nor `text` already exists in those scopes. I should also check whether `sum` hides a field or a LINQ-style identifier the method relies on.

`FastParseFloat` is public, so renaming its parameter breaks any caller that passes it as a named argument (`temp:`). That still needs a look across the project. The same applies to the renamed parameters of the sibling conversion helpers. Tests should show that results are unchanged: {1, 3} still gives average 2 and EcartType 1, "12.5" still parses to 12.5, and an integer string without a dot still goes through `int.Parse`.